The downloader still refers to the older notification vocabulary in the shared client common library: an upper-case downloader module name, download-specific error kinds and a tray information type. The shared notification types have been brought in line with the shared contract, and the other client modules are moving to that form. The downloader should report the same start, completion and failure events as it does today, with the shared module and error values, so that the client builds and error reports map cleanly. Failed downloads must still be retried exactly as before.

Today BITSWrapper builds ClientCommon.NotificationInfo objects at several points: when a job starts, when it completes, on transient and suspended BITS errors, on access-denied and file-not-found failures, on checksum, signature and extract failures, in the exception path, and when the retry limit is reached. Each one sets ModuleName to ClientModuleName.DOWNLOADER. The failures carry download-specific error kinds such as DownloadTransientError, DownloadSuspendError, DownloadAccessDenied, DownloadFileNotFound, DownloadChecksumError, DownloadSignatureFailed and DownloadFileExtractFailed, and the error notifications set NotificationInfoType to Tray. The same error kinds are also written into versInfo or versionInfo.DownloadErrorInfo and saved through UpdateVersionStatusXml.

The shared enums are being brought in line with the contract vocabulary. Elsewhere the controller moves from ClientModuleName.Client to ClientService, ServerUnavailable becomes TransientError, and the spelling of JAMCRegisterationFailure is fixed. The contract mapper in the controller compares NotificationErrorType.ToString() against incoming strings to pick an EnumsNotificationErrorType, so the member names themselves matter. The downloader has to use the shared names, or it won't compile and its errors won't line up with what the mapper expects.

The mapping I'm applying: DOWNLOADER becomes Downloader. DownloadTransientError becomes TransientError and DownloadSuspendError becomes SuspendedError. DownloadAccessDenied becomes AccessDenied and DownloadFileNotFound becomes FileNotFound. DownloadChecksumError becomes ChecksumFailed, including the fallback branch that already reused the checksum kind. DownloadSignatureFailed becomes InvalidSignature and DownloadFileExtractFailed becomes FileExtractFailed. The generic Downloader error kind becomes VersionDowloadError. That name's spelling is odd, but it is the member I have to match. The error notifications move from Tray to NoInformation, which is a real behaviour change rather than a rename. I expect Tray is no longer part of the shared type, so I'm taking the neutral value instead of inventing a display hint, but the notification handlers still need a look to confirm nothing relied on Tray to surface download failures. I'm keeping the Information event type on the exception-path notification as it is and not reclassifying it in the same step.

The part that must stay consistent is the retry loop. UpdateErrorInfoInVersionXmlStatus is called with the generic error in two places, the download-error branch and job_OnJobErroredEvent. The scan before CheckForDownloadRetryAndUpdateXML checks that DownloadStatus is Failed, that DownloadErrorInfo equals that same value, and that DownloadRetryCount is below RETRYCOUNT. All three uses have to move to VersionDowloadError together, and so does the max-retry notification. If any one is missed, failed downloads silently stop retrying.

One edge case is the version status XML already on disk. If DownloadErrorInfo is stored by enum name, entries written with old names such as "Downloader" may no longer parse, and an interrupted retry would then be lost. I need to check how that file is read back and whether old values need a fallback. I also need to confirm that the contract mapper has branches for ChecksumFailed, InvalidSignature, AccessDenied, FileNotFound and SuspendedError, and does not only match on the old names.

For tests, I would pin down three things. Each failure path should publish the expected module, error kind and NoInformation type. A version marked Failed with VersionDowloadError and a retry count below RETRYCOUNT should be picked up for retry again, and one at or above the limit should not. Each download error kind the downloader publishes should also have a test showing it maps to a contract value through the controller's ToString matching.